String building in MenuSubtitle (and in several sibling scripts) goes through RuntimeServices.op_Addition from Boo.Lang.Runtime instead of ordinary C# string concatenation. This ties plain C# code to a scripting runtime library for something the language does natively, and makes the code harder to read. Font names and level-number subtitles should be built with normal string operations, with identical output.

MenuSubtitle calls RuntimeServices.op_Addition in three places. One builds the font resource name, "Fonts/SpaceAge" plus "30" or "60" depending on VScreen.retina. The other two produce the "%nl" substitution text from currentLevel + 1 and from maxLevel, each prefixed with string.Empty. The same helper appears in Checkpoints, AboutOption, MenuOption4, GameStatus, BetaKit, MaterialLibrary and Platform, so I'll convert them all together. Where a file no longer refers to Boo.Lang.Runtime, I'll drop its using directive too.

Native + gives the same strings. The one trap is operator precedence. The retina ternary has to be wrapped in parentheses, or the string would be concatenated with the condition first. The arithmetic currentLevel + 1 also has to be parenthesised, or string.Empty + currentLevel + 1 would append "1" instead of adding. For these files, calling string.Concat or string.Format would be needless noise. A check should confirm that locked-level and last-level subtitles still show the right number, for example "2" and not "11" when currentLevel is 1. It should also confirm that the retina and non-retina font names resolve.